In DisplayCapabilityReader, the variable that holds the first monitor returned by the WMI supported-source-modes query is named `list`. That name suggests a collection, so the code reads as if it indexes into a list rather than a single monitor object. Rename it so the logic reads clearly. Behaviour must not change.

The reader queries WmiMonitorListedSupportedSourceModes in root\wmi and takes the first result with FirstOrDefault. It returns (null, null, null, DetectionMethod.Undetected) when there is no monitor, and it does the same when its MonitorSourceModes property is not a ManagementBaseObject array. The local holding that first result is called `list`, but it is one management object for one monitor. The nearby comment already says only the first monitor is inspected. The real collection is `modes`, which holds the array of source modes, so `list["MonitorSourceModes"]` reads as though it indexes a collection.

I'm renaming the variable to `firstMonitor`. That matches the comment and makes the one-monitor limit obvious at each use: the null check and the property lookup. A broader rework, such as iterating over all monitors, would change behaviour, and this is meant to be a pure rename. Nothing else in the method depends on the name, so existing tests should pass unchanged. A test does not need to pin down anything new.